The collection tests exercise only the happy path of charging credit invoices from the options screen (F7). Advances are untested: taking one, printing its receipt, cancelling it, and later using it to pay an invoice. The program's refusals are also untested, such as trying to collect from a customer who owes nothing or entering more than the balance. These flows move money between customers' balances, so they need automatic coverage. The tests must also be able to run one after another in the same session against the register that is already open.

Today the test class calls `IniciarCaja()` in its constructor, so every test tries to start the register from scratch. `Frm_Main` does its setup only once, in its Load. A second test in the same run therefore meets a main form that is already open and will not set itself up again. My fix is for the constructor to look for a visible `Frm_Main` first. If one exists, the test hides it and has the cashier log back in with `Entrar("1234")`. Only when none is found does it fall back to `IniciarCaja()`. I prefer this to tearing down and recreating the main form. It matches how a cashier actually returns to an open register, and it doesn't fight the one-time Load.

The second obstacle is `Frm_Opciones`. The program closes it without disposing it and shows the same instance again on the next F7. The test harness keeps a static set of forms it has already handled, `Vistos` in `Entorno`. So the second time options opens, `Responder` would probably treat the form as already seen and never press the key. Before each `Opciones` call I remove from that set every form that is no longer visible. Reaching it by reflection is awkward, but it keeps the change inside this test file. The watcher's behaviour for genuinely new forms stays as it is.

With that in place, I can add the missing scenarios. The first uses Luis, who owes nothing: pressing save without an invoice should give "Debe seleccionar una factura para procesar el pago". Then Ana's `FC00000102` with one more than `Txt_aPagarUSD` should give "El monto ingresado es mayor a monto a pagar". The test asserts both messages in order.

For advances, I add a helper that drives `Frm_CargarAnticipo`. It finds the customer through `Frm_Busqueda`, chooses cash, fills USD and the Bs equivalent, adds the line and saves. A `SaldoAFavor` helper sums `MontoUSD` in `AnticiposHIST` on the server for a customer. It returns 0 when the table is missing.

The cancel test records the balance before, checks that it rises by 25 after saving, and then cancels through the advances search. It then checks that the balance is back to where it started and that no non-cancelled `AnticiposHDR` row remains for Luis. It also checks that `ReciboAnticipo.rpt` was printed. The payment test adds a new customer, Carla, who leaves 60 USD. It then collects `FC00000103` through `Frm_PagoCred`'s advance button and accepts `Frm_PagoAnticipoCliente`. The assertions are that the invoice balance is 0, that 20 USD remain in her favour, and that the `CobrosLINE` row's `TipoCobro` is "Anticipo Cliente".

The assertions lean on two things I still need to check. The seed data must give Carla that 40 USD invoice, and the Bs figure the helper enters (USD times 36.5) must agree with the rate the program is configured with. The balance checks are relative to `antes`, so leftovers from earlier tests don't break them.

One production change goes with this. When `ConfigPOS.ImprimirDocAuto` is on, `ReportsLaunch` calls `Me.Dispose()` directly while still inside its own code. With receipts printing automatically during the advance flows, that probably tears the form down under its caller. I'll defer it with `BeginInvoke` of `Dispose`, so the current handler finishes before the form is disposed. The printed receipt content is unchanged.